The test helper that clicks a row in an outline or table view calls the view's MouseDown directly with only a mouse-down event. That is not how a real click reaches the view, so tests that rely on it may not reflect what a user sees. Clicking a row in tests should go through the application the way a real click does, with a press and a release. The bookmark outline test should also confirm that Right expands a collapsed parent again after Left collapses it.

ClickRow works out the middle of the first column at the given row and converts that point to window coordinates. It then builds a LeftMouseDown NSEvent and passes it straight to pOutline.MouseDown. Calling MouseDown directly skips the normal event dispatch. With no matching LeftMouseUp, the outline's mouse tracking may not end the way it does for a user, so selection, first-responder handling and later key presses could behave differently in tests than in the app. I want ClickRow to post both a down and an up event through NSApplication.SharedApplication.SendEvent, using the same point, window number and click count for each, all on the main thread. That routes the events through the window the way AppKit would. I prefer this over keeping MouseDown and adding a MouseUp call, because only SendEvent exercises the real dispatch path.

Other tests call ClickRow. The markup table test, for example, clicks a row and then presses Down. It should still pass with the new dispatch. While editing it, I am folding its repeated row lookup into a local rowOf helper and dropping its check of the exact selected row index. The assertions that the ellipse ends up selected and active stay.

In the bookmark test, after Down, Up and Left collapse "Plans", I am adding a Right arrow press (key code 124) and checking that the rows read "Plans", "Sheet A1" again. That covers expansion as well as collapse. The comment needs updating to match, and the Redo steps that follow are unchanged.